When the pet view opens, the training page's insight section and the skills page's study page are already visible, before their tab or button is used. They should start hidden and appear only when the user picks the matching tab or button.

While building the pet view, this setup wires the training page's tab set with ToggleGroup and adds PetSkillMainManager to UIBody/SKMainView. It then moves on to the breeding page. Nothing in this setup turns off the insight object or UIBody/SKMainView/Stady, so both keep whatever active state they have in the prefab. That is probably active, which is why they show from the start. The comment on the skills page says it wakes after the view has made the skill popup, so the order of activation in this part matters.

I'll deactivate both right after the skills manager is attached, before the breeding setup. I'd rather not push the initial hiding into the managers. The tab and button handlers probably already toggle these objects, so they only need a correct starting state. I still need to check that whatever shows them later calls SetActive(true), and that PetSkillMainManager doesn't need Stady active to find or initialise it. A test should open the view and confirm that both objects start inactive and become active when their tab or button is used.